Each test scene keeps a vaguely named string field, xy2 (plus xy3 in test 1), that only holds a label for a single frame before it is drawn. The analysis screens use xy1 in the same way. These fields make the scene classes harder to read. They should go, or get clear names, and every button and label must still show exactly the same text.

In this scene, OnGUI assigns xy2 from xxx.CngBtnTxt(testnum) and then passes it straight to the single full-width GUI.Button at y 660. Nothing else reads it, so keeping it as a field adds class state without any reason. The other test scenes follow the same pattern: test 1 also builds its length label (StrTable[35], typed length over target length) into xy3 only to hand it to GUI.Label. I'll inline the call into the button argument. CngBtnTxt is still evaluated once per OnGUI pass, just as before, so the text and timing stay the same, provided CngBtnTxt has no side effects that depend on ordering. That is probably true, but worth a look.

The analysis scenes are different. There xy1 is reassigned twice per frame, once for the prev text and once for the next text, so inlining those ternaries would clutter the conditions. I'll rename it to btnTxt instead. A check only needs to confirm that the button labels and the 3/7-style counter render the same as they do now.